Templates need named SQL parameters and query-backed data sources, kept in the editor's side file and edited through a dialog. Adding them must not break the existing database lookups (staff signatures, client fields) or the double-click-to-edit behaviour of fields.

Today this file builds its ADO.NET parameters with a bare `SqlParameter`, for example when it reads `ESignature` from `Staff` by `@staffId`. That name resolves through the using directives to the SqlClient type. The editor is getting its own parameter model, `TextEditorPlus.SqlParameter`, which holds a name, a `DbType`, a string value, items and a toolbar flag, and exposes `DbSqlParameter` to convert itself. That type lives in the same namespace as this code. Inside `namespace TextEditorPlus` the bare name would then bind to the new class, and `new SqlParameter("@staffId", staffId)` would stop compiling. I could rename the new type, but "SqlParameter" is the natural name in the side-file model and in the dialog. So I'm fully qualifying the SqlClient usages as `System.Data.SqlClient.SqlParameter` here and in the other lookup files. `EditMode` in `mTXControl_TextFieldDoubleClicked` gets the same treatment and becomes `SolnoVel.EditMode.View`. That name is probably ambiguous in this namespace as well, though I should confirm what it collides with.

Behaviour should not change at all: each query sends the same parameter names and values. The build is the main check. Tests for the new model should cover reading it back from the side file and converting a typed value, such as "7" to an `Int32`. They should also cover rejecting a value that doesn't parse, with an error that names the parameter.